For a digital pressure reference, a point's rising and falling values are worked out in two places: the loop that builds the list of target points, and the code that adds the single shown point. Each copy repeats the same sequence, and the list copy even doubles it once per tab. The copies can drift apart, so the list and the shown point could disagree. They must stay in step. I want one shared rising-then-falling calculation used by both places. The numbers, including which tab picks the argument to RecalcPoint, must stay exactly as they are now.

At present, when TP.PressRef.isDigital is true, the target-list loop clones TP, sets the target, and then branches on whether TargetContrlPnl.SelectedTab is TruePressTab. The two branches are the same except for the second argument to RecalcPoint, 1 or 0. Each sets isRising to True, recalculates, reads Pressure and DigDisplay into the rising variables, then sets isRising to False, recalculates, and reads DigDisplay into calculatedDisplayFalling. Each branch also declares a local calculatedPressureFalling that nothing reads, and since it is scoped to the branch nothing outside can reach it. Further down, the code that adds the shown point repeats the same sequence on its own clone. It already computes findStack with an If expression, but it only keeps the two displays.

So there are three copies of one ordered procedure, and the order matters. RecalcPoint overwrites Pressure and DigDisplay on the same object, so the rising results have to be read before isRising is flipped. If someone changes one copy and misses another, the shown point and the list rows stop matching. That mismatch is the thing I want to rule out.

I'll pull the sequence into a private helper that takes the TestPoint and returns rising pressure, rising display and falling display ByRef. The helper picks findStack from the selected tab once, the same way the shown-point code already does. That collapses the duplicated tab branches into one path, and I'll drop the unused calculatedPressureFalling. I choose ByRef outputs over returning a small structure because the loop already has local variables with these roles and uses them right after. The shown-point caller doesn't need the rising pressure, so it passes a throwaway local. That costs a little, but it keeps one signature instead of two overloads. The helper mutates the object it is given, so the object ends up holding the falling results. That matches today's behaviour, where tempTP keeps the falling state after the branch. I'll say so in the helper's doc comment, because later code in the loop probably reads tempTP and should see the same state as before. The shown-point caller passes TP.Clone() directly, so TP itself is still left untouched.

Nothing else should need to change, as long as the helper sits in the same partial class as RecalcPoint and the tab controls. The non-digital branch and fillPointRow stay as they are. I should still check whether any other place in the class repeats this sequence and could use the helper too.

A test should pin down equivalence with both tabs selected. For a digital reference, the list rows should carry the same rising pressure, rising display and falling display as before. The shown point's displays should equal the list's values for the same target. After the call, the temp point should be left with isRising False and the falling Pressure.